On the 第11・11の2表の付表 screens (S11F21, S11F23, S11F40), the 特例の選択 rows (the SELECT1 table) do not follow what the user marks in the 相続財産 list. If an asset is flagged for 小規模宅地等, 特定計画山林 or 付表4, no row for it appears on the special-provision screens. If the flag is cleared, the stale row stays. The rows should match the flagged assets whenever those screens open. Separately, the 税理士情報 entry (KZKIHO) currently opens nothing useful. Its fields belong to the main return's table, the same as 基本情報.

Right now the form factory sends S11F21, S11F23 and S11F40 straight to Form_S11SubForm. Nothing reconciles SELECT1 with SZAIRI1 first. SELECT1 only holds rows the user typed in, so the flags C201, C231 and C401 on the assets don't affect it. KZKIHO has no case in the switch and falls to the default. Its items live in FieldItem.X_TABLE, so it can share the KKIHON branch with FormPlainInput. I'll add a comment that the 税理士 fields are in 表 X.

For the sync, I'll call a private helper just before Form_S11SubForm. I considered making it a calculation that reacts to every SZAIRI1 edit. Running it when the screen opens is simpler and enough, because these rows are only seen there. Each type C1 = 1, 2, 3 maps to the flags C201, C231 and C401. First I remove SELECT1 rows whose C2 no longer points to an asset carrying that flag. Then, for each flagged asset in C1 order, I add a row if none exists. The new row gets VIEWIDX set to the row count plus one. It copies the location from C116 and C117, and CalculateS11F21 probably keeps those in step afterward, which still needs a check. C233, the 付表2の3 number, takes the asset's C233 raised to at least 1 for type 2, and 0 for the other types.

Edge cases: rows are removed while iterating a Select() result, which is an array, so that is fine. A DBNull C233 is treated as 0. The cast to decimal assumes the column type is decimal, so I need to confirm that. I'll turn _dataManager.InvokeEvent off during the edits so that row changes don't trigger calculations halfway through. I'll restore it in finally. The existing code swallows exceptions, and I'll follow that with an empty catch so a data problem never blocks the form from opening. Existing rows are left as they are, so user edits survive.

Tests should cover these cases. Flagging an asset for each of the three types creates exactly one row per type and asset, with C116 and C117 copied. A type-2 asset whose C233 is 0 gets 1. Unflagging an asset removes its row. Opening the screen twice doesn't duplicate rows. InvokeEvent is restored afterward. KZKIHO opens the plain input form on 表 X.